In the two-player comparison panel, each comparison group should keep its own players. Today, after I set up several groups and pick a player by number in one group, switching to another group can leave that group's name list filtered to the other group's player, or still linked to it. The stats I then send can go out for the wrong person. Each group's name slots should show that group's own team roster and selected players, so the comparison graphics go out right.

When a player-comparison group is selected, the code that loads it into the slots resets the team combo (m_cboPlyrCompTeams, with SelectedIndex set to -1 in one branch) and fills headshots from pc.HeadshotList. It does not touch the name combos, m_cboPlyrCompNames. Their Text, their Tag (which probably links to the chosen player) and their item list stay as the previous group left them. So if picking a number in Guards narrows slot 1's names to that one player, switching to Forwards still shows that narrowed list and that link.

My fix is to reset each name slot during the group load. I clear its Text, set its Tag to null, and then rebuild its items from the whole roster of that slot's team through updatePlayerCompTeamPlayers, passing player.TeamCode and that one combo. I could clear only the Tag, but the item list would stay filtered. Rebuilding from the team roster gives the slot a clean starting point. The group's own player then gets selected by the code that loads the names afterwards, which still needs a look to make sure its ordering comes after this reset. I also want to check that player.TeamCode is set when a slot has no team yet.

The test should build two groups, each with a player from two teams. It should pick a number in Guards' first slot, then switch to Forwards and pin down three things. The first name shows Carl Reed, not the Guards player. The name list holds 2 items, which is the full team list rather than one filtered entry. Turning on the stats sends PlayerCompStatsOn with Carl Reed and Ann Stone.